In the two text-appending helpers, the local that holds the cached Font is named `style`, which reads like the `Style` FontStyle field or parameter it sits beside. It makes the font-caching code confusing to read and easy to mix up. The variable should have a name that says it is a Font. The behaviour stays as it is.

Both the AppendText method and the method that follows it build a cache key from Style | Underline. They look it up in the Fonts dictionary, create a Times New Roman 12 font on a miss and store it, then assign the result to box.SelectionFont. The out variable for that lookup is called `style`. In both spots it sits a few characters away from `Style`, which differs only by case and means a FontStyle. So the name invites misreading, or a slip where someone writes one for the other.

I'm renaming the local to `font` in both places. That covers the declaration, the TryGetValue out argument, the chained assignment on a miss, and the SelectionFont assignment. The cache key, the font construction, the append, and the colour and font reset that follow stay the same. It's a pure rename, so behaviour can't change and no test needs to change. Existing rendering checks that the appended text gets the expected colour and style should pass as before. Since the local is scoped to each method, nothing outside them is affected.